Several resource handlers in the sync code do the same things under different names. The result of creating a signature file exposes its path and CRC under different member names in different places. The "create file entry" step and the upload-status call are named inconsistently. The stamp needed to release an upstream lock is read through a general file-metadata call rather than the lock endpoint. I want one consistent vocabulary and one shared entry point for each of these, so handlers read alike and can't drift apart. Behaviour should stay the same.

In this handler, the commit path calls CreateAndPutSigFile and reads the result through sigFileAbsolutePath and sigFileCRC32. The same kind of sig-file result is read elsewhere as FilePath/Crc32 and in the move code as sigFilePath/crc. These are the same two facts, an absolute path and a CRC32, under three spellings. I want every site to read AbsolutePath and Crc32. The cleanup in the finally block must still use that same absolute path when the commit did not succeed and a result exists. Renaming has to cover both the builder call and the delete, or the orphan cleanup silently targets nothing.

The upload path has the same problem. The fast path, where the remote file matches by fingerprint, reports through SyncStatus.print. The entry lookup is CreateFileParam here, but other handlers call it UploadContent or EvaluateStorage. I'll use RecordUpload for the status call and ResolveFileEntry for the lookup, matching the other handlers. The arguments stay as they are (nsPath, size, 0L for the status call). The check that fails the command when the entry carries a non-null Location stays as it is.

For unlocking, the code currently fetches an OperationStamp via AccountApi.FileMetadata(nsPath, false, false) just to get OpOrderStamp. The delete handler does the same. I'll switch both to the lock endpoint, UpdateFileLock, and read OperationOrderStamp from its ServerLockResult. The boolean arguments carry over unchanged. Their exact meaning on the new endpoint still needs a look, so I'll check it rather than assume. The RequestException handling around unlock stays.

Tests should pin down three things. A failed commit deletes the sig file at the result's absolute path. Unlock passes the stamp returned by the lock call. A matching remote file records the upload with its size and returns before any entry lookup.